Several call sites, including the new player profile popup and other UI code, want short helpers on Transform. They need to nudge a transform along its local Y, convert bounds given in the transform's local space into world space, and play the scale "pop" effect. Today these calls don't compile or need more verbose code.

TinyTransformExtensions today offers only world-position setters such as SetX and SetY, plus the setters earlier in the file. Callers that want a relative local Y nudge have to read localPosition.y and call SetLocalY themselves. Callers that want bounds converted or a pop animation have to go through the Bounds extension or TinyCR.Pop directly. Code being written alongside this, such as the profile UI, expects to call these on the transform.

I'll keep each helper a thin forwarder instead of reimplementing logic. IncLocalY builds on SetLocalY. TransformBounds delegates to the existing Bounds.TransformBounds(Transform). Pop returns TinyCR.Pop's Coroutine, so callers can stop it, for example with the new StopCR(ref Coroutine). Pop's default popTime and growth are 0.1f each, and I still need to check they match the defaults TinyCR.Pop uses. A test should check that IncLocalY adds to the current local Y and leaves X and Z unchanged. It should also check that TransformBounds gives the same result as the Bounds extension.